After pausing and resuming a level, weapon muzzle flashes never come back for the rest of that level. Shots and sounds still fire, but there are no visual flashes. Resuming should bring the flashes back so the game looks the same as it did before the pause.

Right now `isRunning` starts as true, and only the pause handler changes it, setting it to false. Nothing in Update reads the flag. Its one effect is that DelayedShots skips the muzzle flashes while it is false, while its bullet and sound steps run either way. The resume handler sets `Time.timeScale` to 1 and plays `_button_touch`, but it never touches `isRunning`. So after the first pause the flashes stay off for good. The fix is to set `isRunning` back to true in the resume handler, next to the time scale reset.

I'm not reworking the flag into something derived from `Time.timeScale`. The flag is the existing gate, and setting it in resume mirrors what pause already does. Volleys held in WaitForSeconds start counting again once the scale returns to 1, so they will show flashes again after resume, as wanted. The doc comment on `isRunning` says only pause changes the flag, and the comment in the pause handler says the flag's only effect is to stop DelayedShots from showing flashes, so both need updating. A test should pause, resume, fire, and check that flashes appear again.